The macro editor is full of defensive null checks around the device, the button, its script source and the active text box. When the editor is in an inconsistent state, such as a missing device, an unknown key name, no script or no focused text box, it silently does nothing: the app list stays at the default and recorded keystrokes vanish. These quiet no-ops hide wiring mistakes and make them hard to trace. Whenever that state is broken, the editor should fail visibly at the point of misuse. Hardware mode should also stop doing device lookups it never uses.

Right now PopulateApps always fetches the XKDevice, and the XKButton when a device is found, before it checks the GUI mode. In hardware mode it never uses them. In other modes it walks the script section only when both the button and xkd.ScriptSource are non-null. LoadButtonMacros does the same kind of thing. It tolerates a null device or null ScriptSource by splitting an empty string, and it skips the section entirely when the button lookup returns null. UpdateRecorded returns early when activeTextBox is null, and RecordingKeystrokes reports false in that case. Each of these guards turns a broken precondition into quiet inactivity.

My view is that these methods are only meaningful when a real device, a matching button and a focused editor exist. If any of those is missing, the cause is upstream, such as a stale pid/uid/devID, a mistyped key name, or a recording started without a target box. Masking it means the user sees an empty app list or lost keystrokes and has no clue why. I want the dereferences to happen directly, so a NullReferenceException points at the real fault. I am not adding checks that throw custom exceptions, because that would re-encode the same guard logic in a noisier form.

In PopulateApps I move the GetXKDevice call inside the non-hardware branch, so hardware mode no longer does the lookup at all. I also call GetXKButtonByName inline where its CID is needed. The section scan itself stays the same: the Regex on AppName, the MWTAG15 filter, and de-duplication by ProcessName. In LoadButtonMacros the button lookup and the split use xkd and xkd.ScriptSource directly, and UpdateSectionIndexes is called without a null-button short circuit.

The risky edges need real verification, not assumptions. A device whose ScriptSource is null will now make Regex.Split throw. A key name with no matching button will throw on .CID. The RecordingKeystrokes change matters most. It can now return true while activeTextBox is null, and UpdateRecorded would then dereference tb.Tag on null. I still need to look at every caller of RecordingKeystrokes and UpdateRecorded, and at where activeTextBox is assigned and cleared. The goal is to confirm that entering KeyCapture mode while programming always sets a text box first. Likewise, every caller of PopulateApps and LoadButtonMacros should pass identifiers that resolve to a device and button. Devices probably get a non-null ScriptSource when created, but that needs checking too.

Tests should cover the normal paths. PopulateApps in non-hardware mode should list the default app plus each distinct AppName tagged with MWTAG15 in the button's section. In hardware mode it should not touch the device lookup. LoadButtonMacros should still load a valid section. Separate tests should show that an unknown key name, a missing device or an unset activeTextBox during key capture now raises an exception rather than silently returning.